Each API controller checks model validity and builds its JSON response by hand, and they disagree. The login and register endpoints answer Bad Request for an invalid model and otherwise 200 with the result. The gallery endpoints lump an invalid model together with a false result. All endpoints should handle invalid input and results the same way, without the repeated boilerplate.

Today `PostLoginUser` and `PostRegisterUser` each repeat the same steps. They check `ModelState.IsValid`, return `Request.CreateResponse(BadRequest, "Authentication Failed")` on failure, and otherwise wrap the facade result in an `ObjectContent` using `formatters.JsonFormatter` with status OK. The gallery controller has its own private `BoolResponse` instead. It folds validity into the boolean, so an invalid model and a facade call returning false both become a Bad Request carrying `false`.

I'll put one generic helper on the shared base controller, which already holds `formatters` and `DataFacadeObj`. It takes a `Func<T>` instead of a value, so the facade call runs only after validation passes. That keeps the short-circuit the gallery code had. Both controllers then become one-liners, and the now-unused `System.Net` and `System.Web.Http` usings go.

This changes gallery behaviour: a false result now comes back as 200 with `false`. Also, "Authentication Failed" will now be the Bad Request text for gallery input, which still needs a look. Tests should cover three things: an invalid model gives 400 and never calls the facade, a valid model gives 200 with the JSON result, and gallery adds that return false give 200.